CommitAsync in the print-schema adapter reaches the wrapped COM ticket through a redundant intermediate cast. This adds noise and probably trips redundant-cast analysis, like similar spots in the codebase. It should read the ticket's COM reference directly and behave exactly as before.

Today CommitAsync takes an IPrintSchemaTicket, casts it to IComWrapper to read ComRef, and then casts that object to PrintConfigLib.IPrintSchemaTicket before calling this.CastRef.CommitAsync. The adapter's ticket interface probably already exposes ComRef, most likely by inheriting IComWrapper, so the hop through IComWrapper adds nothing. I still need to confirm that in the interface definition, because if ComRef isn't reachable from the ticket type, the simpler form won't compile. I'm dropping only the intermediate cast. The outer cast to the PrintConfigLib ticket stays, since ComRef is presumably typed as object.

I'm not adding a typed accessor for the underlying ticket. That would mean a wider change for what is a cleanup. Behaviour is unchanged: a null ticket still fails when ComRef is read, and a ComRef that isn't a PrintConfigLib ticket still fails at the remaining cast. A test should check that committing a wrapped ticket passes its underlying COM object through to CastRef.CommitAsync.